The script-result converters for the custom-widget properties view can only be called as plain static helpers. That makes chained use from the JS engine manager awkward: a script result cannot be turned straight into property group views. These conversions should read naturally in a call chain, like the other value conversions in the JS engine.

Today ToPropertyGroupViews(object) and ToJsValue(CustomWidgetPropertiesView) in PropertiesViewPreviewValue are ordinary static methods. The manager code that runs the visibility function wants to write the call as a chain: it runs the function, converts the result with ToObject(), then turns that into property group views. The sibling converters ToPreviewDefinition and ToProblemCollection are becoming extension methods at the same time. So the consistent fix is to add `this` to the first parameter of both methods here. Each body stays unchanged.

An extension on plain `object` shows up for every type wherever the PreviewValues namespace is imported. That namespace probably has to be added to the manager's usings. It is still worth checking that nothing else already defines a ToPropertyGroupViews that this could collide with or become ambiguous with. Inside ToJsValue, the method group passed to Select still resolves to the overload for a single group.

A test should pin down that parsing an object[] of groups returns the same Result through the chained call. It should also confirm that ToJsValue output parses back to an equivalent view.